The report window no longer compiles. It imports a renderer class as if it were a namespace, calls a 3D snapshot helper that does not exist, and passes a header-row argument name that the row constructor does not accept. A leftover nested row class also clutters the file. I want the report window to build again against the current renderer and report-grid helpers, with 3D captures and section headers working as intended, so the report can be generated again.

The file imports `OBLELIX.Helpers.Shape3DRenderer` with a plain using directive. Shape3DRenderer is a type, not a namespace, so that directive fails, and its static members cannot be reached unqualified. The fix is a `using static` import. The same mistake probably exists with `Win3DRender` in another file. The capture path calls `CaptureVdru3D_OffscreenAsync`, which no longer resolves. The renderer's `ExportShapeRenderedImage3DCore` does the offscreen work, so I will call that. Its parameter order is item, view name, width, height, not width and height first, so I need to reorder the arguments rather than just rename the call. The surrounding try/catch stays as it is, so any failure still yields a null result, which callers already read as "no image".

The section header builds `ReportGridRow` with `rowHeightDip: 3`. The constructor's optional parameter is `verticalPadding`, so the named argument must match it. Giving `isHeader` a default of false in the row type lets data rows omit it. The nested `NozzleConditionRow` appears to be dead weight here. It is probably unused or duplicated elsewhere, but I should check for references before dropping it. A test should confirm that the project builds, that a failing 3D capture still produces null, and that the header row gets a vertical padding of 3.